The dashboard's capital and return figures come from the wrong capital record. The "latest" record is picked by comparing dates as text, for example "28-Jan-26" against "15-Mar-26", not as real days. The card should always show the most recent entry by calendar date, both for one account and for "All Accounts".

The capital records store their date as text in a day-month-year form like "28-Jan-26". Picking the latest one by ordering on that text, or by taking a string max, compares the day digits first. So "28-Jan-26" beats "15-Mar-26", and the dashboard shows the January capital and return instead of the March one. I still need to look at how the dashboard query for Label207 and Label208 picks its row, for both a single account and the "All Accounts" selection. It probably orders on the raw text.

The fix is to compare the parsed date, not the string. Reformatting the stored dates would be a bigger change. The test should seed two Zerodha records whose text order is the reverse of their date order, "28-Jan-26" with 100000 and 0, and "15-Mar-26" with 120000 and 20000. It then switches the account combo between "Zerodha" and "All Accounts", and each time expects "₹ 1,20,000.00" and "20.00%".